Several file dialogs in this form, including new library, open library and the text-file import, pass the caption and the filter to `Document.SelectFile` in the wrong order. The helper takes the filter first and the title second. Because both are strings, nothing flags the mismatch. The dialogs end up with the filter text as their caption and a caption as their filter, which can break them outright. Every dialog should show its proper title and list its file types correctly.

Each call here hands `Document.SelectFile` the title resource first (`STR_TITLE` or `STR_TXTFILE`) and the filter second (the formatted `strFilter` or `STR_CONTROL_FILTER`). The helper's order is filter then title, so the values land in each other's slots. The compiler accepts this because both are strings. The caption resources probably contain no `|` separators. WinForms rejects a filter without them, so these dialogs probably fail when opened rather than just looking odd.

I could add a new overload or use named arguments, but the same two-argument pattern runs through many other forms. The lowest-risk fix is to swap the two arguments at each call site. That keeps the boolean parameters and `ref dialogResult` where they are. Two overloads are involved. The new-library call uses the one with an extra `false` before the strings, and the open and import calls use the shorter one. Both need the swap, and I have to keep the leading booleans untouched. The new-library comment says no overwrite prompt is shown and existing files are refused later, and that behaviour stays as it is. Other forms also pass `SelectFile` an initial-path argument after the title, so a project-wide sweep has to cover that overload as well. A test should open each dialog and assert that its `Title` and `Filter` match the intended resources, and that opening it throws nothing.